The death-recap self-checks are hard to read because of their one- and two-letter local names. The recap line check calls the parsed levels and drop `a`, `b` and `dr`. The layout check uses `pf`, `ph`, `fs`, `th` and `tr` for the font and height values it reads by reflection. A reader has to go back to the regex groups or the reflection calls to see which number is which, and that makes it easy to misread the tolerance comparisons. I want names that say what each value means. Every check, tolerance and log message must work exactly as it does now.

In the recap check, each line is matched with `s_recapLine`. Group 1 is the skill name. Groups 2 and 3 are the level before and after death, and group 4 is the amount lost. The drop lines must not grow from line to line, with 0.001 of slack. Each drop line must match an unused measured drop whose `RecapName` matches and whose before level, after level and drop are all within 0.051. The kept lines must be in ordinal name order. Each one must match an unused skill whose before and after levels are within 0.051 and which lost less than 0.05. Both loops parse the levels into `a` and `b`, and the first loop also parses the drop into `dr`. Those names carry no meaning, so a reader has to count regex groups to check that `before[drop.Key] - a` really compares like with like.

The layout check is similar. It reads `fontSize` and `preferredHeight` off the text component by reflection into `pf` and `ph`, and unboxes them into `fs` and `th`, with -1 when a property is missing. It takes the rect height from `tr`. The font rule uses these values: above `DeathRecap.MaxLines` rows the size may sit between 13.99 and 26.01, and otherwise it must be 26 within 0.01. The height rule requires the text height to be positive and no more than the box height plus 1. The summary string prints the same values. The logic is fine; only the names hide it.

I will rename the locals and nothing else. The parsed values become `levelBefore`, `levelAfter` and `lost`. The reflection handles become `fontProperty` and `heightProperty`, the values become `fontSize` and `textHeight`, and the rect becomes `textRect`. I am not moving the parsing into a shared helper or a small struct, even though both loops parse the same two groups. That would change the structure of a check that already works and mix a refactor into what should be a pure rename. `boxH` already reads clearly enough, so I leave it.

Scoping needs care. The dictionaries `before` and `after` are already in scope, so the level locals cannot simply be called `before` and `after`. That is why they take the `level` prefix. C# also rejects a local that shares a name with one in an enclosing scope. The two loops each declare `levelBefore` and `levelAfter`, but they are sibling blocks, like the existing `bool ok` in each loop, so this is allowed. In the layout method, `ok` is assigned rather than declared, and none of the new names should collide with anything else in the method. I still need to confirm that on compile. `fontSize` as a local does not clash with the reflected property name, which is only a string there.

Every comparison must keep the same operand on the same side. That covers the 0.001 slack against `lastDrop`, the 0.051 tolerances, the 0.05 strict bound on kept lines, and the `MaxLines` split in the font rule. Each "N" format string in the summary should still point at the value it pointed at before: font to one decimal, and text and box height to whole numbers. No other file depends on these locals, so nothing else needs to change.

Since behaviour should not change, the check is that the project compiles and the death-recap self-check passes or fails exactly as before. On a known death, the log lines and the layout summary string should come out character for character the same as they do now, including the -1 fallbacks when a property is missing.